The sweep test always hands a setter's value over raw, never wrapped. Some wrappers do unwrap a setter's value when that value is typed as an Excel object, so the test checks those setters wrongly. The test should pass wrapped values where that happens, so it matches how wrappers really treat setter values.

In SweepTests, each member's arguments are built from `expected`. Any parameter with a wrapper type goes through `WrapperOver`. The one exception is the last parameter of a `set_` member, which is passed as the raw value. The comment says every wrapper passes a setter's value on as given and never unwraps it. That holds only when the value is typed as plain `object`, since the wrapper cannot know to unwrap it. When the setter's value is typed as a specific Excel type, the wrapper unwraps it like any other argument, so the test should hand it a wrapper.

I will narrow the exception so it also requires `types[i] == typeof(object)`. The test already has `types`, which resolves by-ref element types, so that check is cheap. `WrapperOver` probably returns the raw value when no wrapper of the type exists. If so, bool and other non-Excel setter values still arrive unwrapped, as before. I will update the comment to match. The sweep should then show that typed setter values reach the recorder unwrapped and equal to `expected`.